When a map transforms into an empty Denali document, the reader does not reliably report it. The empty-result check seems never to fire. Even if it did, a second call to the same reader would go on without the error. Callers such as WriteTo should get an InvalidDataException for an empty transformation result on every call, so an empty map never passes silently as valid output.

The document is built lazily. GetDenaliDocument is called with the _denaliDocumentStream field itself as its out argument, and the length check sits inside the null check. So the field holds the stream from the moment GetDenaliDocument assigns it, probably before the transform has run. If the transform fails, or the length check throws, the field stays set, and the next call skips both the transform and the check. There is a second problem. The XmlWriter uses Encoding.UTF8, which probably writes a byte order mark, so even an empty transform leaves a non-empty stream and the Length <= 0 test cannot trigger.

I will transform into a local variable and assign the field only after GetDenaliDocument returns, so a failed transform caches nothing. I will move the emptiness check outside the null check so a cached empty result is rejected on every call. I will also switch the writer to a UTF8Encoding without a BOM so empty really means zero bytes. The readers in WriteTo and GetBase64MapId should still read BOM-less UTF-8 as they do today, but that is worth confirming. A test should feed a map with a bare Topic through WriteTo and expect InvalidDataException.